The waterfall feed fetched from the server is never written to the cache. A later fetch, for example when the server is unreachable, has nothing to fall back on. The server's feed should be saved, and a feed read back from the cache should not be saved again.

Today REQUEST_TYPE_WF_SINGLE is bound to BusinessRequestType.GET_WATERFALL_REQ, the server request. REQUEST_TYPE_WF_MORE is a spare number, 231, used for the "more" replay. The save step in the waterfall callback skips any result whose reqType equals REQUEST_TYPE_WF_SINGLE, so every real server answer is excluded and nothing reaches "WaterFallData". I could flip that condition instead. But then a cache hit arriving through the same callback would also count as saveable and be written back, and nothing would tell the two apart. Renaming the roles is cleaner. WF_SINGLE becomes BaseRequestType.FETCH_CACHE_DATA, the cache's own answer, which is not saved. WF_MORE becomes GET_WATERFALL_REQ, the server feed, which is saved.

For that to work, the cache reply must come in with that event id. So FetchData's proxy needs its own handler. It should map TBR_GET_CACHE_SUCCESS to RESULT_SUCCESS and anything else to RESULT_DATA_NULL, and wrap the data under "resultData". I should check that the proxy's m_EventId really is FETCH_CACHE_DATA. I also need to check any switch or branch elsewhere that relied on 231 or on WF_SINGLE meaning the server. The SDK call should use FetchData. A test should check that the saved file holds the feed, and that after the server is disposed a fetch returns the same NumIds.